The mapping code that turns medication scheme service responses into our timestamps and fetch-data-entries responses is very hard to read. Almost every call is wrapped in casts to base types, to Enum, to object, to List or to Collection, and the locals have meaningless names like iterator1, mSStatusCode1, person1, organization2 and map. Reviewing or changing the status, author or metadata rules is slow and error-prone as a result. I want the file cleaned up so its intent is obvious, with no change at all in what the mapping returns or throws.

Right now the two mapping methods and doDecryptions work, but they are noisy. pcdhResponse is cast to AbstractMedicationSchemeResponse before each getStatus, getClientMessageId and getServerMessageId call, and the status is cast again to AbstractStatus. Each dataEntryResponse is cast to AbstractDataEntry for getDguid, getDataEntryId, getEncryptedData and getMetaDataList. Enum values go through a java.lang.Enum cast before name(), and map values get an (object) cast. The HashMap goes through Map, the ArrayList through List, and the incoming List through Collection. The casts all seem to target a base type or interface that the object already has, so they do nothing except hide the logic. Index suffixes on the local names add to the clutter.

My plan is a plain cleanup. I drop each cast that is only an upcast, and I give the locals names that say what they hold: statusCode and errorCode for the mapped codes, errors and personIds for the iterators, updater for the domain Organization or Person built for updatedBy, dataEntries for the list attached to the node, and decryptors for the map from each DataEntryResponse to its GeneralDecryptorThread. I also inline the temporary label strings passed straight into IntegrationModuleException. I am not restructuring the loops into foreach or generics. That would mean working out element types across the whole call chain and would make the work harder to review. What I want is for this to read as a pure rename and de-cast.

For every cast I remove, I first confirm that the member is reachable on the declared type. That probably holds for getCode on Error, since the cast went to AbstractStatus, and for the AbstractDataEntry getters on DataEntryResponse, but each one needs a check. The (object) casts in the StringBuilder.append calls need attention too. The id type and the IllegalArgumentException have to resolve to the Object overload so the output stays the string form of the value. If some other overload could be chosen, the text of the "author" key or the debug log line could change. The same applies to the Map.put calls.

Reusing names needs care under the scoping rules. updater appears in two sibling if blocks. Organization organization and Person person inside the data entry loop sit in scopes that are siblings of the earlier var organization and var person blocks, not nested under them. The two generalDecryptorThread locals in doDecryptions are in separate while bodies. The loop index i must not clash with any enclosing local. I will check each of these so that no name shadows one from an enclosing scope.

Behaviour has to stay exactly the same, and the comments spell out most of it. The timestamps path takes its message from MSStatusResolver, while the entries path keeps the service's own message. A non-success status returns early with nothing decrypted. A null scheme throws "error.no.medication.node", and an entry without encrypted data throws "error.no.business.data" with its dguid. The person's role overwrites the organization's authorRole, free-form metadata is written last and can overwrite mapped keys, and the semaphore limits threads to threadLimit. None of this logic moves. Only expressions get shorter.

Tests should lock down the observable output, so the refactor is checked against it. One case maps a success response and a non-success one and asserts the code, message and mapped errors, including reference type names. Another checks metadata keys for an author with both an organization and a person, confirming the person's role wins and the key is "author" plus the id type. Another checks that a free-form metadata key overrides "dguid". Then there are the two exception labels, and a run with more entries than threadLimit that still decodes every entry.